Splitting an applied status effect currently wipes the whole effect off its owner, even when it has several stacks. Splitting should take off just one stack and leave the rest, so stacked effects behave predictably. While at it, the unused accessors on AppliedEffect should go.

Right now the base SplitEffect in AppliedEffect just calls Remove(), so one split drops every stack at once. I want it to undo a single stack instead, the mirror of adding a stack. So it lowers effectCount by one, guarded by effectCount > 0 so the count can never go below zero. SplitEffect is virtual, so subclasses that override it keep their own behaviour, and I need to check which of them call the base method. I also need to look at what happens when the count reaches zero. The base method no longer removes the effect, so any cleanup at zero has to come from elsewhere or be added in the callers. A test should split an effect with several stacks and check that exactly one goes away and the effect stays in place. It should also split an effect whose count is already 0 and check that the count stays at 0.

The CodexDescription, CodexShortDescription and Manager properties can go. The codex effects panel now reads codexDescription directly and falls back to Description. It takes its title from ShortDescription, not a codex short variant, so these wrappers probably have no remaining callers. Before deleting them I still need to search for any other uses, including in subclasses.